The metadata class in FolderCryptLib has leftover clutter. A debug message string is formatted on every parse and never used. BuildStream copies values into throwaway locals before appending them. Parse casts values that are already strings to string. This makes the code harder to read and review. The cleanup should keep the metadata string format and parsing behaviour exactly as they are.

After Extract(infostring) returns, the constructor builds debugMsg with String.Format from the algorithm, file count, FileOrFolder, initial directory and compression level. Nothing reads it afterwards, so it is wasted formatting. I can drop it completely. BuildStream copies algo, the converted filesInArchive and FileOrFolder into tAlgo, tNrOfFiles and tKind, then appends those copies. Appending the expressions directly produces the same text in the same order with the same ";" separators. The optional directory and compression-level fields that follow are untouched. In the parsing code, tokens[1] and tokens[3] are cast with (string). Those casts are probably left over from when tokens was a weakly typed collection. Dropping them only compiles if tokens is already a string array, which I need to confirm.

Behaviour has to stay identical. Int32.Parse still gets the same token, so a FormatException still reaches the existing catch. The tokens.Length > 3 check on initialDirectory is unchanged. Dropping debugMsg also removes its String.Format call, which could have thrown first inside the try. With it gone, all reads of state happen in Extract and the code below. The related filer, factory and zip code gets the same kind of local-variable tidying. A round-trip test should build a metadata string, parse it back, and check the algorithm, file count, kind, directory and compression level. It should also confirm that a non-numeric count or fewer than three fields still marks the metadata invalid.